A targeted spawn whose tile is occupied only looks at the tiles right next to the target. If all of those are taken, it never finds a farther free tile. Spawns with no owning stack also fail when the new creature is turned to face a direction. Spawns should land on the nearest free tile and work without an owner.

The search for a free tile is meant to be a breadth-first walk outward from the target, but it never grows. When a neighbor is not free for the creature, the loop just skips it. It does not mark it or enqueue it, so the queue never gets past the first ring. After a free neighbor is found and `tile` is set, the `break` only leaves the inner `foreach`. Once blocked tiles get enqueued, the outer `while` would keep pulling positions and could overwrite `tile` with a farther candidate. My fix is to mark every neighbor when it is first visited and to enqueue only the blocked ones. At the top of each iteration I skip work once `tile` is free for the creature, so the queue drains harmlessly. I still need to check that the starting tile itself gets marked before the loop.

Separately, `owner` can probably be null for spawns that no stack triggers. Calling `owner.creature.isLookingLeft` then throws, so I only call `Look` when there is an owner. Tests should cover three cases: a target surrounded by a full ring of occupied tiles, where the spawn should land in the second ring; a case where the nearest free tile is chosen over a farther one; and a spawn with a null owner.